The fragment-merging code carries its own 4x4 matrix helpers: a row-by-row multiply and a Gauss-Jordan inverse, both on raw 16-element double arrays. The project already has a Matrix type that does the same work, so this second copy can drift from it, is harder to read, and allocates a new array for every transformed vertex. The private helpers should go, and the code should use the shared Matrix type. Merged geometry must not change: positions, normals and the untouched first fragment stay as they are now, and the constructor's behaviour stays the same.

Today the constructor reads each fragment's mLocalToWorld as 16 doubles and inverts the first fragment's matrix with Invert. Every later fragment gets Multiply(fragment, firstWorldToLocal), so its geometry ends up in the first fragment's local space. The first fragment gets null, which means no transform. The PrimitiveCollector stores that array and also its inverse. ReadPosition applies it as a row vector times the matrix, with the translation in elements 12 to 14. The normal path computes each t[j] from row j of the inverse, which is multiplying by the inverse transpose of the upper 3x3. Then it renormalizes.

None of this math is specific to the file, and the project's Matrix type already offers Inverse, Multiply, MultiplyPosition and the named elements m00 through m22. I plan to keep one small private conversion that builds a Matrix from the host's 16 values in row order, and delete Multiply and Invert entirely. I considered keeping the arrays and only swapping the bodies of the helpers, but that would still pass untyped arrays through the collector and still use a null array as the "no transform" signal. A nullable Matrix for the transform says the same thing with a type. The normal matrix can then be a plain Matrix that falls back to Identity, because the code only reads it while m_Transform has a value.

The part I have to get right is convention. The old ReadPosition uses m[0], m[4], m[8], m[12] for x, which is the row-vector form. So the conversion must put m[0..3] into the first row, and MultiplyPosition must apply the matrix the same way. The composition order matters too. Multiply(a, b) meant a times b, so the fragment's matrix has to be on the left and firstWorldToLocal on the right. I still need to check that Matrix.Multiply keeps the receiver on the left and that MultiplyPosition treats row 3 as the translation. If either is transposed, positions will come out wrong without any error. For normals I will write t out in full from inv.m00 through inv.m22, taking rows of the inverse just as the old index j*4+k did, so no transpose helper is involved.

There are a few edge cases. With no fragments, firstWorldToLocal becomes Identity instead of null, but the loop never runs, so nothing changes. The first fragment still passes null, which needs an explicit cast to Matrix? inside the conditional. A singular fragment matrix used to produce infinities or NaN from the divide-by-zero in Gauss-Jordan. How Matrix.Inverse handles that needs a look, because it may throw instead. ReadPosition now transforms the array from ReadArray in place through ref arguments. That is fine only if ReadArray returns a new array on every call, which I should confirm. The zero-length normal case still returns the unnormalized t, as before.

Nothing outside this file should need to change, since SetTransform is only called from the constructor here. Its parameter type changes, though, so I'll check for other callers.

A test should pin down the merged output for two or more fragments. The later fragments should carry translation, rotation and a non-uniform scale, so the order of operations and the inverse-transpose normals both have something to catch. The first fragment's vertices must come out unchanged. Positions and normals should match a hand-computed expectation in the first fragment's local space, within a small tolerance. I would also cover the single-fragment case and a zero-length input normal.